Two things in the product catalogue behave wrongly or are missing. First, when a category list is sorted by "تازه ترین" (newest), or explicitly by EditionDate, the books should be ordered by the date of their edition, not by when the item was added. Today that choice probably does not give edition-date order. Second, a book's detail page should show a discounted price only while a periodic discount is actually running. Discounts that have already ended, or have not started yet, should leave the price unchanged. Otherwise customers see prices that do not match what they are charged.

The existing category test adds two items to one category with the same edition number. Called with an empty sort string, GetCategoryListResult returns the later-created item first, and that default order has to stay. Neither edition has a date yet, so nothing shows whether asking for "تازه ترین", or for "EditionDate" with the first flag set, actually sorts by Edition.EditionDate. I suspect the sort key falls back to item creation order, or the Persian label is not mapped to a date column at all. Those paths need a look in the controller and the facade behind it.

For the test I give the older item an edition date of 1402/01/01 and the newer item 1398/01/01. That makes creation order and edition-date order disagree, so a wrong sort can't pass by accident. "تازه ترین" must then put older (1402) first. "EditionDate" with the first boolean true must put newer (1398) first. That means the flag flips the direction, and I still need to check its name in the signature to describe it correctly. The dates are compared as strings, which works because they are fixed-width yyyy/mm/dd. Items with no edition, or several editions, are edge cases I should decide on. The most sensible choice is probably the latest edition per item. GetNewItemByCat keeps its existing expectation.

On discounts, the GetDiscountItems test already uses an active PeriodicDiscount running from 1300 to 1500. It checks the computed DiscountPrice of 30 on a price of 1000 with 97 percent off. GetBookDetails exposes PriceWithDiscount, but it probably joins PeriodicDiscount_Items without checking IsActive together with the StartDate/EndDate window. That would let an expired 1399 discount, or one starting in 1499, lower the price. The fix belongs in the detail query, using the same "currently running" condition the discount list uses, rather than a second hand-written check that could drift. Comparing StartTime and EndTime on the boundary days matters too.

The test adds two more items priced at 1000, each with a 40 percent discount: one whose period ended in 1399, and one that starts in 1499. It then asserts that PriceWithDiscount is 30 for the active item and 1000 for both of the others. This pins down that only a discount active right now affects the shown price. Because the ended and future items sit in the same test as the active one, it also checks that GetDiscountItems still returns the active item first.